The game's model class is missing its co-op player report and tutorial profile types, and several backing fields that its properties and global components depend on. Because of this, code that reads player name, heroes, recruits, tutorial state, inbox or component references has nothing to bind to. Those pieces need to exist so the class is complete and usable.

The class already keeps a `_coopChampionUsage` dictionary of `CoopChampionInfo` and defines a `Loadout` type for saved teams. Some of its properties and component accessors rely on storage that isn't declared yet: the hero list, the player's name, the recruited count, the recruiter credential, the tutorial flag and section, the inbox messages, and the gameplay, meta, gear, MOBA and outfit components. I'm adding two small nested types. The first is a co-op player report with deaths, revives, hero id, star and level. The second is a tutorial profile holding a version string and a starting step.

I'm keeping these as plain auto-property classes nested next to `Loadout`, following the file's existing style, rather than pulling in separate files. The fields go in as private members with the names the accessors probably already use, so their exact names and types have to match those call sites. That still needs checking. A build check is the main test. Beyond that, I'd confirm that serialization of the report and profile round-trips all of their properties.